On the zone map, tapping an NPC, chest or other object does nothing beyond pathing toward the tapped point. Nothing happens when the hero gets there, so the interaction has to be triggered separately. Tapping such a thing should walk the hero to a spot beside it and then run the interaction on arrival. A new move or an explicit stop should cancel any pending interaction, and the hero should be able to say a line of his own in the talk bubble.

MapUnit currently has only StartMove. It records _destination, sets IsRunning and tells the NavMesh agent to path there. The update check clears IsRunning once the unit is within a squared distance of 0.0001 of the destination, and nothing else happens at that point. There is no way to attach an action to arrival and no way to halt a walk. I'll hold an Action _onArrive and add SetMoveNearClick(point, onArrive), which calls StartMove and then stores the callback. StartMove has to null the callback first. Otherwise a plain tap elsewhere would leave an older interaction pending and fire it at the wrong place. StopMove clears IsRunning and the callback, and calls ResetPath when the agent is present and enabled, mirroring the guard in StartMove. On arrival I copy the callback to a local and null the field before invoking it. If the callback starts another move, that move's callback then survives instead of being wiped, and a callback can never fire twice. I'll keep this in MapUnit rather than making callers poll IsRunning, because the arrival test already lives here.

ShowBubble is a public wrapper over the private ShowText, so outside code can set the hero's line. Callers in the zone code, probably ZoneContent, still need wiring to use SetMoveNearClick. Tests should pin down three cases: the callback fires exactly once on arrival, StartMove or StopMove before arrival prevents it, and a callback that issues a new SetMoveNearClick keeps the new callback.